Two bugs in CloudMgr. When the player is signed out, LoadData leaves the loading image open forever. GameResult decides whether to submit a score by comparing against the wrong value. It should submit only when the local best beats the score the leaderboard already holds, so the same best is not resubmitted every time.

LoadData calls UIMsgBoxMgr.Instance.OpenLoadingImg() before it checks m_cloudBase.IsLogin(). When that check fails, the method returns early and nothing ever closes the image. The fix is to move the open call after the login guard, so a signed-out call changes no UI. I would rather not add a close call on the early-return path, because that would open and close the image for no reason. A test should reset the world, call LoadData while signed out, and assert that loadingImg is null.

In GameResult, the submit guard compares playerScore against gameData.getBaseScore. What the leaderboard already has is GameInfoMgr.Instance.serverScore, so that should be the comparison. Then submitting the same best twice queues no Cloud_SetScore. A test can count ActionScoreSubmited callbacks across a repeat GameResult and expect zero. I should probably also check that serverScore is kept up to date after a submit or load.